Once Close has been called on the socket wrapper, calling Connect again leaves it permanently in the closing state. After a reconnect, disconnects no longer raise OnDisconnect and auto-reconnect does nothing. A closed wrapper should be fully reusable: Connect again should restore normal disconnect handling and reconnection.

Close sets _pendingClose, and the EVENT_DISCONNECT handler in Connect checks that flag so that the disconnect caused by closing neither raises OnDisconnect nor reconnects. The comment says outright that Close leaves the flag set for good. Nothing clears it again, so once Connect has passed its early return it registers handlers on a new Socket, and those handlers still see _pendingClose as true. Every later disconnect is then swallowed as if it were a requested close.

The fix is to reset _pendingClose to false in Connect, right after the early return and before options.Reconnection is set and any handler is registered. That way no event on the new socket can see the stale value. Clearing it inside Close would not work, because the disconnect that Close triggers arrives afterwards and still needs the flag. I also need to update the comment to say the flag holds only until the next Connect. A test should run Connect, Close, then Connect again, simulate a disconnect, and check that OnDisconnect fires and reconnection happens when AutoReconnect is on. It should also check that the disconnect Close itself causes is still suppressed.